The event log records a warning for a channel both when its value reaches a warning limit and again when it drops back out of range, so the journal shows warnings that never happened. A warning should be logged once, only when the limit is reached, and not when it clears. The trend and journal tests should cover warnings too, not only alarms.

In CheckAlarmsAndWarning, each warning trigger's Set returns true whenever IsWarningMax or IsWarningMin changes. The log call runs on that alone, so the flip back to false also writes a LogWarning entry. Alarms are raised and cleared through the alarm manager, but warnings are only logged and have no clear step. The fix is to also require that the flag is now set before logging. I still call Set every time, so the trigger keeps tracking the state. Resetting the trigger elsewhere would only spread the same state around. A value that stays over the limit is still logged once, because Set returns false while nothing changes. A value that leaves the range and comes back should log again on each new rise. The doc comment needs to say warnings are logged only when reached.

The shared test rig needs a channel with a warning limit. Rather than add a fourth channel, I give the alarm channel a warning max below AlarmMax and turn it on together with the alarm flag. The argument order of AddChannelForm probably puts the warning max value and its enable flag where I pass them, but I should confirm that. A test should check that raising the value past the limit logs exactly one warning, and that lowering it again logs none.